Several assertions in the game test suite lean on Unity's Mathf helpers for absolute values and clamping bounds. The test project should probably build and run without depending on that part of the engine, for example when run as a plain .NET xUnit suite. Remove that dependency while keeping every assertion exactly as strict as it is today. Camera and path offsets, spawn distances and AI heading ranges must be checked the same way as before.

The tests use Mathf in three places. The camera/path check asserts that the absolute z offset is under 15. The spawn-distance check asserts that each component's absolute value lies between 50f and 100f. The AIBlimp heading check bounds the new yRot between Mathf.Max(start - 30, 0) and Mathf.Min(start + 30, 360). These are the only engine math calls in these hunks. The neighbouring code still uses Vector3, magnitude and similar, so I am only removing the Mathf usage, not the UnityEngine types. Why Mathf is a problem for this test build probably depends on the other files changing alongside this one, and that still needs a look. The straightforward swap is System.Math, which has the same Abs, Max and Min semantics for these inputs.

The catch is overload resolution. System.Math has float overloads, so Math.Abs on a float component stays float. Math.Max(start - 30, 0) with a float start picks the float overload, because the int literal converts. That matters because Assert.InRange is generic: if any bound became double, inference against the float y and the 50f/100f literals would fail to compile or shift meaning. I should confirm that start is a float there. The clamping still keeps the range inside 0 to 360 near the edges. The assertions should keep pinning the same bounds: z under 15, components in 50 to 100, heading within ±30 clamped to 0 to 360.